The test for preview layer sources on SCREEN2 uses only single-digit input numbers: it sends 5, expects "LIVE_5", and treats 3 as the device's current input. That cannot catch a module that mishandles multi-digit live inputs, for example by reading only one character of "LIVE_11" or matching one input name as a prefix of another. I want the same scenario to run with a two-digit requested input and a different current input, so that sending, backup-origin feedback and device-driven feedback are shown to work past single digits.

Today the test sends SCREEN2.PRVSOURCE_CMD[1] 5. It expects a "replace" of the layer's source/@props/inputNum to "LIVE_5" and waits for PRVBACKUPORIGINSOURCE_FB[1] to read 5. PRVSOURCE_FB[1] stays at 3, the input the device reports, until the bench sets the status inputNum to "LIVE_5". It then checks that a program source of 601 is refused with the "Forbidden action" message and that nothing goes to preset B or layer 2. Finally it puts the layer back to "LIVE_3" and waits for feedback 3.

Every input number here is one digit. A parser that takes only the last character after "LIVE_", or a string match where one input name is a prefix of another, would pass unchanged. The risk is real for a device with more than nine live inputs. I keep the existing flow, with its checks on the aux-group xUpdate, the forbidden program source and the untouched other layers, and change only the values: 11 as the requested input and 9 as the current one. I prefer this to a separate test because the scenario and its assertions are exactly what I want to exercise. Pairing a one-digit and a two-digit value also means "LIVE_11" cannot be read as "LIVE_1" without a failure.

The first WaitFor on PRVSOURCE_FB[1] expects the device's current input before the status update. So the bench's starting state for SCREEN2, preset A, layer 1 must report LIVE_9, not LIVE_3. That fixture still needs a look and may need to agree with the new value. The restore at the end sets both the props and the status inputNum to "LIVE_9" and waits for 9, so the layer ends the test in its starting state for anything that runs afterwards. The 601 program-source check and the zero-count assertions stay as they are.

The test should pin down four things. The outgoing replace carries "LIVE_11" exactly. The backup-origin feedback reports 11 at once. The source feedback stays at 9 until the device confirms, then becomes 11. A device-side change back to LIVE_9 is reflected as 9.